The chart context-menu test waits for the cluster properties dialog to close by polling the state text until it matches. That check is timing-dependent and can pass before the menu click has finished. The test should wait for the dialog to actually close, then assert the final state.

The `open` helper posts `PerformClick` on the chart's first context-menu item through `chart.BeginInvoke`, then polls until a visible `FormClasterProperties` shows up. The dialog is probably shown modally, so the posted delegate only returns once the dialog closes. After Cancel or Accept, the test currently polls with `Wait` until `state()` becomes "3x4 closed" or "7x8 closed". That only tells me the text changed. It does not tell me the click handler has returned, and the next `open()` could overlap with an invocation that is still running. If the state never matches, I also get a wait failure instead of a clear assertion message.

I'll keep the `IAsyncResult` that `BeginInvoke` returns in a local that `open` sets on each call. After closing the dialog, I'll call `chart.EndInvoke` on it. That blocks until the posted click, and with it the dialog, has finished on the UI thread, and it probably also passes on any exception thrown there. Then I assert the exact state with `Assert.Equal`. Because the local is overwritten on each open, each `EndInvoke` waits on the most recent open, which is the dialog just closed. The test should pin down that Cancel keeps the applied "3x4" values and that Accept commits "7x8", with each checked only after the dialog has fully returned.